The status-strip text items for the database connection, service check and internet check all set their red ForeColor through a heavily nested cast expression. It reads like generated noise rather than hand-maintained code, and it hides the fact that all three labels use the same plain red. I'd like these assignments cleaned up so the colour is obvious at a glance and easy to adjust later. The rendered colour and behaviour must stay exactly the same.

Three status-strip text items are set up in this form-initialisation code: tsibTextDatabaseConnection, tsibTextServiceCheck and tsibTextIntenetCheck. Each gets its ForeColor from Color.FromArgb, called with three arguments. Each argument is a literal first cast to byte and then to int, wrapped in several layers of parentheses, giving 255, 0, 0. The double cast does nothing. The literals already fit in a byte, and the three-argument FromArgb overload takes red, green and blue as ints with alpha set to fully opaque. So the result is opaque pure red, and the wrapping only makes the line hard to read.

The simplest fix is to pass the plain integers 255, 0, 0 to the same three-argument overload. That keeps the exact overload and value, so the colour cannot change. Color.Red would also read well, but it is a named known colour, not an ARGB-built one. Color equality in System.Drawing treats a named colour and an unnamed one with the same channels as different, so I'd rather not risk any comparison elsewhere that probably relies on the current form. Pulling the value into a shared field is also possible, but that is a bigger structural change than this cleanup asks for.

The ServiceCheck item's Name is set to "tsibTextIntenetCheck", which is odd, but that is outside this task and I'm leaving it alone. If the project keeps a designer source alongside this code, it may write the cast form back on regeneration, so that is worth checking. A test, if any, only needs to confirm that each label's ForeColor still has A=255, R=255, G=0, B=0 after initialisation.